The generated IL2CPP wrapper classes, such as `RepeatMouseButton`, `Sine`, `SetInt` and `ActorFaceToTarget`, no longer build against the interop runtime we reference. Every native call passes the exception slot to `il2cpp_runtime_invoke` in a way the current signature of that method does not accept. Each file also imports a namespace it does not use.

The wrappers should compile cleanly again. Their behaviour must stay the same:
- Virtual methods still dispatch through the native object.
- Non-virtual methods and constructors are still invoked directly.
- A native exception is still rethrown as a managed one before any return value is read.

Every wrapper method in this file follows one pattern. It declares a local `IntPtr exc` initialised to default and builds the argument block, which is either a null pointer or a one-slot `stackalloc` holding the `eventData` pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` and hands `exc` over by `ref`, and finally calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. `Start`, `OnPointerDown`, `OnPointerUp` and `OnPointerExit` first resolve the method via `il2cpp_object_get_virtual_method`. `Update` and the constructor pass their `NativeMethodInfoPtr_*` directly.

The build break comes from the exception parameter. It is probably declared `out` in the interop runtime's `il2cpp_runtime_invoke`, since these call sites no longer compile. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls fails. The same pattern appears in `Sine`, `SetInt`, `ActorFaceToTarget` and more, so the fix has to be applied across all the wrappers, not just this file.

I will switch each call to pass `exc` with `out`. Two other options exist. I could add a local shim that accepts `ref` and forwards to the runtime. I could also fold invoke plus exception check into a helper. Both would add a layer that every wrapper depends on and would move these files away from the shape of the runtime API. Matching the declared signature is the smallest change and keeps each call readable on its own.

I'll leave the `IntPtr exc = default(IntPtr)` declarations as they are. They are now redundant, because `out` guarantees assignment, but they are harmless, and keeping them keeps the change mechanical. The `out` contract also means `RaiseExceptionIfNecessary` always reads a value the runtime wrote. In the pointer-event methods the returned `intPtr` is still captured but unused, since the native methods return void. That stays as it is.

While touching the headers I'll drop `using Il2CppInterop.Runtime.Attributes`. I can't find any use of it in this file; the attribute imports probably come from `Il2CppInterop.Common.Attributes`, which stays. I still need to check that nothing else in the file quietly relies on the removed namespace. The same import goes away in the other wrappers, and each of those needs the same check. The remaining wrappers in the project also need a look for further `ref exc`, `ref intPtr` or `ref intPtr2` call sites. Any that are missed will keep the build red.

A test should check four things:
- The project compiles with no errors at the invoke call sites.
- A call whose native implementation throws still surfaces a managed exception from `RaiseExceptionIfNecessary`, before any return value is unboxed. `Sine` and `SetInt` unbox a `TaskStatus` and `ActorFaceToTarget` unboxes a `Color` or a bool, so the ordering matters there.
- Virtual dispatch still picks a subclass override for `Start` and the pointer handlers.
- Constructing a `RepeatMouseButton` still runs the native constructor without raising.